The daily bar building and trade-print accumulation code in App.Datafeeds is hard to read. Its locals carry names like dateTime, dateTime2, dateTimeOffset, flag, flag2, flag3, num and num2, which say nothing about what they hold. This covers the session open versus the stored day stamp, whether a print sets high/low or open/close, and the running volume and scale. Anyone checking why a day completes, or how a print widens the range, has to trace every assignment by hand. Please give these locals meaningful names. Behaviour must stay exactly as it is.

Update and BuildDailyBar each compute two timestamps. One is the raw session open returned by sessionCalendar.GetDailyBarOpenUtc. The other is DailyStamp of that open, and it becomes the Timestamp on the daily Bar. Today they are called dateTime and dateTime2. That naming hides the distinction the existing comment warns about: the stored bar carries the stamp, but currentDayOpenUtc keeps the raw open, and later bars are compared against the raw value. I will call them sessionOpenUtc and dayStamp. Then the comparison against currentDayOpenUtc visibly uses the open, and the Bar constructor visibly uses the stamp. I will also update the comment so it refers to DailyStamp(sessionOpenUtc).

In ProcessTradePrint the timestamp chain goes from unix milliseconds to a DateTimeOffset, then to an Eastern market day. I will name these printTime and tradeDay. The day is the value that gets compared to lastCompletedDay and accumulator.Day and passed into Apply, and tradeDay says that. The drop rule stays as it is: a print on or before the last completed day returns early. The ordering also stays: a later day completes the current one first, and an earlier day is ignored.

BarAccumulator.Apply is where the opaque names hurt most. flag is "updates high/low and is not an additional intraday high/low", which I will call setsHighLow. flag2 is the same for open/close, which becomes setsOpenClose. flag3 decides whether High and Low move. It is true for a high/low print, and also for an open/close print while High is still zero, which is the seeding case the comment describes. I will call it widensRange. num and num2 are the resulting volume and its scale, so they become newVolume and newVolumeScale. I am deliberately keeping the control flow as it is. Folding the volume branches into a single expression, or inlining the flags, would also read fine. But that would make a pure rename harder to verify, and the early return when nothing is touched depends on the same two flags.

Edge cases to keep intact are all the existing ones. The zero sentinel on Open, High, Low and VolumeScale must behave as before. The print's SizeScale must still be adopted when VolumeScale is zero, whether or not the print updates volume. Count must still increment under checked arithmetic. Apply must still return this for a print that touches nothing. The caller relies on that equality to detect "no change", so I must not return a new instance in that path. Because only identifiers and a comment change, none of these can shift as long as each use site maps one-to-one. I will check each ternary argument to the BarAccumulator constructor carefully, since the order of Open, High, Low, Close, volume and scale is positional.

Nothing outside this file needs adjusting. These are locals, and no signature changes. Similar renames in other files follow the same pattern, but they are independent.

Tests should pin down the behaviour the names now describe. Bars in one session should merge into a single daily bar stamped with DailyStamp of the open, and a new session open should complete the day. A print dated on or before the last completed day should be dropped. An open/close-only print into an empty accumulator should set High and Low to its price, for example High 0 and price 10 gives High and Low of 10. A print with no update flags should leave the accumulator reference unchanged. Any existing tests over these paths should pass untouched.